Two names in this byte-building helper are awkwardly spelled. The list parameter in the PLU-ID overload of Add reads as "pPluiDs", and a local in the string overload is called "introValueAsNumber". Both make the code harder to read and search. I want them renamed to clear, conventional names, with no change in behaviour.

The overload Add(List<long>, int, DataFormat) takes a parameter named pPluiDs. It loops over it and calls Add(id, pLengthPerElementInByte, pFormat) for each element. The capitalisation splits "PLU" and "IDs" wrongly, so it reads like a typo. In Add(string, int, bool), when pAsNumber is true the string goes through ConvertHelper.StringToDecimal into a long local named introValueAsNumber, which is then passed to Add. The "intro" prefix is unclear in this context and describes nothing. I'm renaming these to pPluIds and valueAsNumber. Only the second is a purely local rename.

Callers that pass the list argument by name would break after a parameter rename. I probably need to search the project for named-argument uses of pPluiDs. The local variable has no reach outside its method. Since logic and signatures stay the same, existing tests should still pass unchanged. No new test is needed beyond confirming the build succeeds.